The spawn-point counting call in AutoBuildingPlacer casts MapAiPathGenerator's minAnglePreferred and minAngleDefinite to float when they probably already have a type that converts on its own. The casts add noise and suggest a type mismatch that probably isn't there. Remove the clutter without changing placement behaviour.

Right now the spawn-area check builds a Bounds centred on the candidate position. Its edge is playAreaBoundsLength scaled by the path generator's world x scale and m_zoomScale. It then passes minAnglePreferred and minAngleDefinite to NavPointManager.CalcSpawnPointCount, with an explicit (float) cast on each. Those fields are probably declared as float already. If so, the casts do nothing except make a reader go and check whether a narrowing conversion is happening. The same kind of tidy-up is going on nearby: generic locals like component2 or base1 are getting real names, and a redundant cast on FindScreenComponent's result is going away.

I'm only dropping the two casts. The bounds maths and the arguments stay the same. One edge case: if either field turns out to be a double, the call stops compiling. So I need to confirm the field types on MapAiPathGenerator. If they are float or int, the call still compiles and passes the same value. No behaviour test is needed. A build confirms it, and spawn counts for a fixed candidate position should stay identical.